In the event save routine, the local variable holding the alarm's day count is called sOutfit, and the Int16 value converted from it is qtyOutfit. The names have nothing to do with what they hold, so anyone reading the alarm validation, the alarm date calculation or the building of the stored alarm string has to work out their meaning from context. Please rename them so they say they hold the number of days before the event when the alarm fires. Behaviour must stay exactly the same.

The method reads cbo_Alarme.Text into a string that starts empty. When chk_Alarme is checked, it is set to the combo text and checked with Convert.ToInt16, and any exception takes the error path. Later, for each occurrence date, it is converted again and subtracted from the item date to build sDateAlarm in yyyyMMdd form. It is also combined with sHours to form _Alarm, for example "2,08:30". The string is named sOutfit and the converted value qtyOutfit, and neither name says "number of alarm days". That is the whole problem. It is a readability issue, not a logic bug.

I rename sOutfit to sAlarmDays and qtyOutfit to qtyAlarmDays at every use inside this method: the declaration next to sHours, the reset to empty, the assignment from the combo, the validation conversion, the per-occurrence conversion and subtraction, and the _Alarm concatenation. I could also merge the repeated conversions into one parsed value, since the existing comment notes the conversion is done again for each occurrence. I am not doing that here, because keeping the rename purely mechanical makes it easy to confirm nothing changed. Both are locals, so nothing outside the method should refer to them, although a quick project-wide search for "Outfit" is still worth doing to catch comments or copies elsewhere. The French comments and the control names stay as they are.

Since behaviour must not change, any test should pin down the existing results. With the alarm off, _Alarm and _DateAlarm are empty. An alarm of two days with hours gives "2,08:30". Two days before the 1st of a month gives a _DateAlarm in the previous month. A non-numeric combo value still goes through the error path.